When ransomware detection fires more than once for the same file extension, the agent's runtime notifications should hold only one entry for it. That entry should go away once the cloud later marks the extension safe, so users don't see stale or duplicate warnings.

The existing tests already check that a detection's notification is removed after the cloud treats the extension as safe. They probably cover only one detection event, though. I want to pin down what happens when the same extension, ".locked", is detected and reported twice. In that case the notification should not be stored twice. It should also be fully cleared by a single UpdateNotificationsAsync call after the cloud adds the extension to its Safe list. If duplicates were kept, clearing might remove only one and leave a stray entry behind.

This is a test-only addition to RWDetectionTests. It reuses the fake cloud's Reported and Safe lists. The test calls EncryptAsync(5, ".locked") and waits with AgentContainer.WaitUntilAsync until the cloud has received two reports. It then allows a short delay so the notifications settle, marks the extension safe, and asserts that the update returns true. Finally it asserts that no IRuntimeInfo notification mentions ".locked". If this fails, the notification-dedup or removal logic probably needs a look.